The database tests have no coverage for entity fields that live in a JSON column and not in a column of their own, the way tenant tables keep DisplayName inside ExtendedData. A selector that filters and sorts on such a field, with a row limit, cannot be turned into SQL, so the selector has to pick, order and limit the rows after reading them. We want a MariaDB test that stores a few rows with a JSON-held field and checks that filtering, descending sort and limit come out right. Without it, this path can break unnoticed.

The test helper Open builds a MariaDB or PostgreSQL database from the connection string in the test assembly's config and registers the Person schema. For MariaDB it creates the config with only a ConnectionString, so no serializer is set for fields whose schema element carries a "sqlfield" tag pointing at a shared column. Person has no such fields, so nothing in these tests exercises that path. The need is a test entity whose field is mapped into a JSON column, plus a database configured to serialize it.

I'll add a small Pet entity next to Person. It has its own schema, parent set to the base class schema like Person, and one string element Nick whose Tags["sqlfield"] is "Data". That mirrors how DisplayName sits in ExtendedData. In Open, the MariaDB config also gets SqlFieldSerializer set to the JsonSqlFieldSerializer from MelvoRa.Msx.ConfigData.Data. I set it there, not in a separate helper, so every MariaDB test runs with the same setup the tenant databases probably use. Person has no tagged fields, so this probably doesn't change the existing tests, but that needs a quick look. PostgreSQL stays as it is, because the new test only targets MariaDB.

The test registers Pet.S, drops TestPet and recreates it with ID, LastModDate and a LONGTEXT Data column. It then stores four pets named Rex, Bo, Max and Rex through a context. The duplicate Rex checks that the not-equal filter removes every match, not just the first. The selector takes a NE filter on Rex, a descending sort on Nick and Limit 2. Loading through a fresh context forces a real read from the table rather than cached instances. The expected result is "Max,Bo". Only Bo and Max pass the filter, and descending order puts Max first.

The edge case that matters is the limit. If the limit were applied in SQL before the filter, the reader would get the first two rows, Rex and Bo, and return just Bo. So the test fixes the order: filter, then sort, then limit, all applied to the rows already read. With only two rows left after filtering, Limit 2 doesn't cut anything here. The test still shows that the limit isn't applied before the filter. Whether the selector already does this in memory is what the test settles.